This file imports many UStyle control namespaces, plus BRIRITOR.UStyle.Core and BRIRITOR.NGhost.LocalDataAccess. It appears not to use them. The UStyle library is being reorganised, and these stale usings clutter the file and may break the build. The file should keep only the imports it actually needs.

The file's using block pulls in BRIRITOR.UStyle.Core, a long run of BRIRITOR.UStyle.Control.* namespaces (Button, ComboBox, DateTimePicker, NumericUpdown, ProgressBar, TextBox, VScrollBar, Table, Tree, Message, Panel, FaceBase) and BRIRITOR.NGhost.LocalDataAccess. Nearby files in the same pass also shed stale usings such as BRIRITOR.UStyle.Extend and BRIRITOR.Common.Main. They also move to renamed members: UBaseForm, UGroupBoxDrawTypes.None, DialogSizes.Standard. So the UStyle namespace layout is probably shifting, and any of these imports may no longer exist or may simply be unused.

I'll keep BRIRITOR.UStyle, BRIRITOR.UStyle.StyleManage, the Common imports and BRIRITOR.CysaRel.Manage.SystemSetting.Style. I'll drop the rest rather than try to map each one to a new location. The risk is a type that is actually resolved through one of the dropped namespaces. Before finalising, I still need to check each type this file references against the remaining imports. A clean compile of this file is the real test.